The colour-space classes use internal member names that say nothing about what the members do. AllocateStream returns a colour-space type, ReduceAction fills doubles in 0..1, CloneAssistant builds a colour and ReplacePackage gives the PDF space name. This misleads anyone maintaining the conversions. The members should have names that describe their real behaviour.

In this ICC-based space, the property called AllocateStream only forwards the alternate space's PdfColorSpaceType. ReduceAction hands component conversion to the alternate space's method of the same name, and CloneAssistant builds a PdfIccColor from the component array. None of these names says what the member does. In the sibling classes, ReplacePackage returns strings such as "/DeviceGray" and "/DeviceRGB". I plan to rename them SpaceType, ConvertToRgbComponents, CreateColor and ColorSpaceName, which are names I choose myself. I will do it as a straight rename with no change in behaviour. I won't add wrapper aliases, because the members are internal and a rename leaves nothing stale behind.

Since these are overrides, the abstract base declarations have to change at the same time. So do every subclass and every caller: DeviceN, Indexed, Lab, CalGray, CalRGB, DeviceRGB, DeviceGray, and probably other spaces and the code that calls them. A compile is the main check. An existing conversion test, for example one through Indexed or ICC delegation, should give the same output as before.